When a custom-drawn button in the gaze text entry keyboard is only partly repainted, for example when it is uncovered or invalidated in part, its rounded outline and progress bar come out wrong. They should always draw from the control's full bounds. Painting should also stop leaking drawing resources on every frame.

OnPaint takes its working rectangle from pevent.ClipRectangle. That rectangle is only the region being repainted, not the control's size. When Windows asks for a partial repaint, every shape is laid out inside that fragment. This includes the OutsideBackColor fill behind the rounded corners, the rounded body, and probably the r2 area the progress bar is measured from. Those shapes then land in the wrong place or at the wrong scale. Using ClientRectangle gives the same geometry on every paint, and GDI+ still clips the output to the invalid region, so only the repainted part changes on screen.

The progress bar Pen is created on every paint and never disposed, so each repaint leaks a GDI handle until the finalizer runs. I dispose it once DrawLine is done. A using block would also work, but a single explicit Dispose keeps the edit small. Other brushes or pens in OnPaint still need checking for the same leak. A test could invalidate part of the control and check that the corner and progress-bar pixels match a full repaint.